Editing a customer's team fails when several members are chosen at once, for example TeamUser "1,4". Each chosen user should end up as their own team member with the requested power. When the contact option is on, they should also appear in the contact team with the contact power. Nearby behaviour should keep working: the public-pool quota check on transfer, and how a new contact's area fields are saved.

The team-update code first deletes the chosen users with FUserID in({TeamUser}), which handles a list. The insert that follows is different. It selects @FID, @TeamUser, @FPower, … as one row, so the whole comma-separated string is bound as a single FUserID. With "1,4" that cannot give two members, and it probably fails on conversion. The contact-team branch writing crm_CustContactTeam has the same problem. I will make both inserts select FID from t_User where FID in({TeamUser}). That mirrors the delete and yields one row per user, with no splitting in C# and no loop of statements. One edge case: ids that are not in t_User are silently skipped instead of raising an error.

The test edits customer 2 with members 1 and 4, FPower 1, FIsContact 1 and FIsContactPower 0. It checks that crm_CustomerTeam holds 1,1 and 4,1, and that crm_CustContactTeam holds 1,0 and 4,0. That proves each user gets a row and the two tables use different powers. In the same test, FMax of 华东公海 is set to 1 and customers 1 and 3 are transferred. The exact over-quota message naming 李四 and the pool should come back. Last, it adds a contact with cat_PCC "32,3201" and pins the stored FProvince, FCity and FCounty as empty. This records the current save behaviour, so a change to it shows up.